Showing an item of quality 3, 4 or 5 (the purple, yellow and red tiers) throws a null reference whenever the icon object has no UIUVEffectItem attached. The shop view and several dialog and smelt views all rely on the prefab carrying that component. The result is that a prefab without the effect breaks the whole item display instead of only missing the glow. These views should still show the correct quality sprite for high-quality items when the effect component is absent, and simply skip the animated effect.

In this shop view, the quality switch sets the icon's overrideSprite for every tier. For qualities 3, 4 and 5 it then calls effect.SetConfig with the zsfix, csfix or hsfix texture, without first checking whether effect is null. A comment above case 3 states the requirement outright: the Icon object must carry a UIUVEffectItem. When it does not, the sprite has already been assigned, but the SetConfig call throws. The exception aborts whatever setup follows the switch in this method.

The fix I want is local: guard each SetConfig call with a null check on effect. That way the sprite is still applied and only the effect is skipped. The other option would be to add the component to every prefab, or to enforce it with a required-component attribute. That only moves the constraint to asset authoring, and it fails again the next time someone builds a new icon prefab. The guard keeps the existing config values exactly as they are: scale 1.2 for purple and yellow, 2.0 for red, and the frame arguments 16,16 or 16,14. The comment describing the old requirement becomes false, so it goes.

The same unguarded pattern appears in the reward and other dialog views (iUV, component2) and in the smelt slot (mtf). Those need the identical guard, and their matching comments go too, so that behaviour stays consistent across every place that renders item quality. A test should set up an icon without a UIUVEffectItem for each of qualities 3 to 5. It should assert that no exception occurs and that the right sprite is set. It should also confirm that SetConfig is still applied when the component exists.